Error log entries from the data access code are tagged with more than one layer name. Some classes log data-layer failures as DataLayer and others as DataAccessLayer, and the business-layer entries use a third long-form name. So a single layer ends up under several labels, and anyone filtering or grouping the logs by layer has to know every variant. Each architectural layer should have exactly one short, consistent tag wherever it is logged. Nothing else should change: the messages, method signatures and returned operation statuses stay the same.

Every catch block in this class calls the logger the same way. It passes a layer value, the caught exception, and a string holding the method signature. That covers the IsLoad checks and the Insert, Load and DeleteAll methods for Markaz1 and Markaz2, the Insert and Load methods for Markaz3, and IsLoadShowByCustomStockFromKarbar. The layer passed here is Logger.LogLayer.DataLayer. The outermost catch in each IsLoad method spells the logger out in full as cynevo.Setup.Utility.Logger instead of using the short name, but the value is still DataLayer. The sibling data classes do not agree with this. One passes LogLayer.DataAccessLayer for the same kind of failure, and another uses LogLayer.BusinessLogic. The labels drifted apart, so one layer's errors end up scattered across names.

I want one short name per layer: DAL for data access and BLL for business logic. I could have picked DataLayer or DataAccessLayer as the survivor, but each is already the minority spelling somewhere, and the short forms say the same thing more compactly. I also considered keeping the old members as aliases, or marking them obsolete, so call sites could move over slowly. That keeps two names alive for one layer, which is the confusion I am trying to remove. So I will rename every call site outright. The enum definition in the logger probably needs to change to match. I still need to check how it is declared, and whether anything persists or compares the layer by name or numeric value. A stored log format or report filter keyed on "DataLayer" would need updating too.

In this file the work is mechanical, but it has to be complete. I need to catch both the short Logger.LogLayer.DataLayer form and the three fully qualified cynevo.Setup.Utility.Logger.LogLayer.DataLayer sites in the IsLoad methods. A text search for the short pattern alone could miss the long ones if I match on the full prefix. If the old enum members go away, the compiler will find any I miss, and I prefer that to a silent partial migration.

Behaviour must stay as it is. Status assignments stay as they are: CanNotAccessDB for connection or command failures, InvalidArgument for read failures inside the Load methods, and UnhandledError for the outer catches. The IsLoad methods still log and fall through to return false. The Load methods still keep any rows already added to the list when a read fails partway through. The signature strings passed to the logger also stay exactly as written, so existing log searches by method still work. Only the layer argument changes.

Beyond this class, every other data class that uses DataLayer or DataAccessLayer, and every business class that uses BusinessLogic, has to move to the new names in the same change. Otherwise the build breaks, or the old names survive if I keep them. There are more such files than this one, so I will search the whole solution for all three old identifiers before I call it done.

For tests, the main check is a clean build with no reference to DataLayer, DataAccessLayer or BusinessLogic left on LogLayer. A focused test should force a failure path, for example a Load call against an unreachable connection. It should assert that the captured log entry carries the DAL layer and the unchanged signature string, and that the returned status is still CanNotAccessDB. A similar test on a business-layer method should confirm BLL. The test should also check that the IsLoad methods still return false when the query throws.